The segment view's outputs (start point, end point and distance) are still read from a result object that the command's state no longer provides. The view needs to take these values from the command's current segment, so it keeps showing correct values after a valid run and leaves the previous outputs on screen otherwise.

UpdateOutputs currently checks this.command.State.Result.GetStatus().IsValid(). It then writes the start and end point records from Result, formats Result.GetLength() using the lookup string 1405707371, and puts that text into Keys.DistanceTextBinding. The command state now exposes a Segment instead of a Result. Its activity is read through Segment.Model().IsActive(), and it offers Start() and End(). It probably has no length accessor of its own, so I compute the distance with GeometryOps.Distance over the two points. That call takes IFullPointRecord, so each point needs a cast, and the result needs an explicit cast to double.

The guard still has to hold. When the model is not active, nothing is written, and the old values stay on screen as the summary comment says. I should check that the distance keeps the same units as the old GetLength, and that Start() and End() always return full point records, or the casts will throw. A test should pin down the exact distance string for a known segment and confirm that an inactive model leaves the fields unchanged.